The startup loader picks custom messages by scanning the local messages folder and taking the XML file with the newest write time. That may not be the file the Boot screen copied. Custom messages should load from exactly the file already chosen, or not at all.

Right now step 3 checks that Utils.LocalMsgFilePath exists, lists its *.xml files, orders them by File.GetLastWriteTime, and takes the last one. It overwrites Utils.LocalXmlFileName with that file and then calls Translator.Instance.InitCustomMessages on it. So any stray or recently touched XML in that folder wins over the one actually chosen. The comment says the Boot screen copies the messages, so that code probably already knows the right file name and sets LocalXmlFileName. I still need to confirm that. Guessing again here is both redundant and fragile.

I will drop the directory scan and the LINQ ordering, along with the System.Linq import. Step 3 will load only when bOK holds and Utils.LocalXmlFileName is not string.Empty. This works only if LocalXmlFileName starts out as string.Empty and not null, because a null value would pass the check. I need to verify that default, and also what LoadRheaMessagesXML does if the file is missing. A test should confirm two things: with an empty name, InitCustomMessages is not called, and with a set name, that exact file is loaded even when a newer XML sits in the folder.